The FPS display script stores its per-interval frame counter in a field whose name is a misspelling ("farencount"), which makes the measuring logic harder to read and search. The counter should carry a clear, correctly spelled name, with the FPS shown on the label behaving exactly as it does now.

The component counts frames in a private int, farencount. It increments it each Update. Once at least 0.5 seconds of real time have passed since prevtime, it writes GetFPS(time) to the UILabel with the ".00" format and resets the counter and prevtime. GetFPS divides the counter by the elapsed time. The only problem is the name. "faren" reads like a typo for "frame", and it hides what the value means. I'm renaming the field to framecount everywhere it appears: the declaration, the reset in Start, the increment and reset in Update, and the division in GetFPS.

The field is private, so no other class can reference it. I don't need to search the rest of the project. It has no SerializeField attribute, unlike label, so renaming it loses no saved scene or prefab data. The ".00" format, the 0.5-second threshold and the public GetFPS signature stay untouched. A test, if any, only needs to confirm that GetFPS still returns the frame count divided by the elapsed time.